The image-loading coroutines name their UI parameter `sr`, which reads like a SpriteRenderer. They actually take a UI `Image` or `RawImage`. This misleads anyone reading the sprite and texture cleanup code. The parameters should be named for what they really are, with behaviour left exactly as it is.

In MainFrameController, `LoadTexture` takes an `Image` but calls it `sr`. It downloads with `WWW`. If the current sprite is not packed and has a texture, it destroys both the sprite's texture and the sprite with `DestroyImmediate`. Then it assigns a new sprite built from `textureNonReadable`. The `sr` name suggests a SpriteRenderer. Since the point of this code is deciding which objects may be destroyed, a misleading type hint invites mistakes. I'll rename it to `image` throughout the method and leave the logic alone: the packed check, the destroy order, and the `Sprite.Create` arguments all stay as they are.

The same `sr` habit shows up in `PianoController.LoadTexture`, both `BasePopUp.LoadSpriteAndReplace` overloads (`Image` → `image`, `RawImage` → `rawImage`), and `StoryPageManager.LoadSpriteAndReplace`. In BasePopUp, the `sp` loop variable over `loadedTexture2D` becomes `tex`. These are positional private or protected parameters, so callers should be unaffected, but any named-argument calls to these methods still need a look. This is a pure rename, so no new test is needed. The existing behaviour around reloading and destroying textures should simply still hold.